The local names in the notification placeholder builder read as if every entry in textData were a date. The count is called datesCount and each entry stringDateInformat, but entries that do not parse are kept as plain text. Readers take the wrong idea of what the loop handles. The names should describe the data truthfully, with behaviour left exactly as it is.

The method counts textData once and sizes placeHoldersData one slot larger, with the last slot for the notification date. For notification types at or below NotificationType.ProductIsAboutToExpire it walks each entry with ElementAt. It tries to parse the entry with the "u" pattern and writes "dd MMM yyyy" in CurrentCultureInfo on success. Otherwise it copies the raw string through. So the count is of text entries, not dates, and each element is a text entry that may or may not hold a date. The present names hide the fallback branch. I rename datesCount to textDataCount and stringDateInformat to textEntry, so the names match the textData parameter and the existing comments that already speak of "text entries".

This is a pure rename within the method. The array size, the loop bound, the parse call and both assignments keep their logic, and the extra trailing slot still stays null on this path. Nothing outside the method should reference these locals, but a quick search for the old names is still worth doing. Existing tests should pass unchanged. If coverage is thin, I want tests that pin three things: a parsable "u" string formats as day, abbreviated month and year; an unparsable string passes through verbatim; and the result has one more element than textData.